Tapping the adventure building in the town does nothing useful today. It should open the explore map panel showing its stages, with the first stage open and tappable and later stages locked. Closing the map should return to the main panel. A UI test should cover this so the flow stays working.

MainPanel.OnClickBuilding routes building taps, and the test data only covers the click sound and the "not open" notice for the three placeholder buildings. The adventure building has nowhere to go. HyperlinkSystem already opens ExploreMapPanel for CANG_BAO_TU and ANEW_CANG_BAO_TU, so I add FunctionID.Adventure to that same case rather than writing a second route to the panel. The function also needs a FunctionConfig record: open_level 1, open_section -1 and the "D_FUNC_UNOPEN" tip. Without it the function is probably treated as locked.

The test taps the adventure building and waits for three things. ExploreMapPanel must be visible. An ExploreMapView must exist with stage points 0 and 1. Stage 0 must be active and no longer IsFirstOpen, which avoids asserting during the first-open animation. Then it checks that stage 0 IsOpen, that its BoxCollider is enabled and that stage 1's collider is disabled. That pins down that the stages exist and that only unlocked ones are tappable. It also taps close and expects MainPanel to be visible again, and that no exceptions were logged.